The PIS/COFINS deduction logic for years 2 to 5 repeats the same condition four times: the deduction applies only under Lucro Real and only when year 1 has revenue to share it by. Each copy has to be kept in step by hand, and a future edit to one branch could quietly make the years disagree. The monthly helper also asks for the month's sales quantity twice per call. I want this tidied so the rule is stated once and the sales lookup happens once, with the tax results left exactly as they are today.

Right now the method first adds up the year 1 revenue into statReceitaTotalAno0 by looping over totalProdutosTributosFaturamentoMes1_11. Then it walks the products again, and for each of years 2 to 5 it works out redutorBaseCalculoPIS_COFINS. It takes deduction slot 12, 13, 14 or 15 from global.financeiro.strTributoFaturamentoDeducao and scales it by preco / statReceitaTotalAno0. Every one of those four branches guards the expression with the same test, principal.rdbRtLucroReal.Checked && statReceitaTotalAno0 != 0, and falls back to 0 otherwise. The result is taken off vendasMes_x_aliquotaSPC before the PIS/COFINS rate is applied.

Nothing is wrong with the numbers today. The weakness is that one business rule is written out four times. That rule says deductions only cut the PIS/COFINS base under Lucro Real, as they do in the monthly figures, and only when there are year 1 sales to share them by. If someone later tweaks the regime check or the zero guard in one branch and misses the others, the years drift apart silently. I plan to compute the condition once, into a local bool named deduzPIS_COFINS, right after the year 1 total is built. I'll put a comment beside it explaining both halves of the rule, and each branch will just test that flag.

I could instead pull the whole ternary into a small helper that takes the deduction index and the price. That would remove more repetition, but it also hides the divisor and the slot number away from the branch that uses them. The existing comment about apportioning by revenue share reads naturally against the inline expression. Hoisting just the condition gives one source of truth for the rule and leaves each year's arithmetic readable where it is.

This only keeps behaviour the same if neither input changes between where the flag is set and where it is used. The radio button state is probably fixed for the length of the calculation. I still need to confirm that nothing inside the product loop reassigns statReceitaTotalAno0. If something did, caching the zero check would be wrong. From what I can see, it is only accumulated in the earlier loop. The division stays guarded, because the flag is false whenever the total is 0.

getRedutorBaseCalculoPIS_COFINS has the same kind of duplication on a smaller scale. It calls getQuantidadeVendasMes(mes + 1) once for the zero test and again as the divisor. I'll store that value in a local and use it for both. This only matters if getQuantidadeVendasMes has no side effects and gives the same answer both times, which is probably true but worth a quick look. Elsewhere, a dialog's OK handler declares an Int16 only to satisfy TryParse and never reads it. Switching it to a discard is the same sort of cleanup and changes nothing for the user.

A test should pin down that the results are unchanged. Under Lucro Real with non-zero year 1 revenue, each of years 2 to 5 should subtract its own deduction slot, apportioned by the product's share. Under any other regime, or when year 1 revenue is zero, the reducer should be 0 and no division should be attempted. For the monthly helper, a month with zero sales should return 0. A month with sales should return the deduction divided by the month's quantity, times the product's quantity.